Dragging a cam point that sits next to the first or last point, beside a LINE segment, does not redraw the curve through the new position. The drawn curve stays where it was while the point moves, so the editor shows a profile that no longer matches the table. The curve should follow the dragged point at the ends too.

When a drag sets drag_line_falg to 1 or 3, the redraw window runs from the row before the drag to two rows after it. Max_x is only set when DragPoint_index + 2 < RowCount. On the row before the last one that test fails, Max_x stays 0, and the redraw loop does not run. Flags 2 and 4 have the mirror problem. Min_x is only set when DragPoint_index - 2 >= 0, so a drag on row 1 never gets a lower bound from the table, and that window is probably wrong as well. I'll give each case a fallback before the guarded read: Max_x from the row after the drag, and Min_x from the row before it. The two-row reach still wins when those rows exist. That clamps the window to the last or first row instead of skipping the redraw, and it leaves interior drags unchanged. The row after and the row before always exist in these cases, so the fallback reads are in range.

For the test I'll set up four points with LINE and POLY5 segments that alternate. I'll drag point 1, next to the first point, and point 2, next to the last one. After each drag I'll check that linen[0] sampled at the point's new X matches its Y within a small tolerance.